In the monitoring screen's editable list, a bad start time that is right-clicked away should be refused only once. Today, after that row is deleted, the hidden time box can still fire a late Leave that writes its stale text into whatever row now sits at that index. This corrupts the next row and may bring up the error again. Deleting the row should leave the remaining rows exactly as they were.

MaskedChangeTextHandler handles the Leave event of mtbEditor. When rowIndex and columnIndex are both not -1, it first stores the box's raw text into Items(rowIndex).SubItems(columnIndex). Only then does it validate, overwriting the text if it is invalid. A right-click on another cell already commits the edit, refuses the bad time and hides the box. The indices probably stay set, though. If the row is then deleted and the Leave arrives late, the handler writes "25:70:00" into the row that has moved up into that index.

A box that is already hidden has been committed. So I'll make the handler act only while mtbEditor.Visible is true, and otherwise do nothing. That is simpler than hunting down every place where the row indices should be reset. The test loads a "Tigers 09:30:00" row, edits the time to 25:70:00, and right-clicks away with the dialog answered OK. It then removes the first item and calls the handler directly. It should pin down that only one dialog appears and that the remaining rows are exactly {"Tigers 09:30:00"}.